The Newton root finder now signals a failed run (iteration limit reached, or a stall on a zero slope away from a root) by returning null. The effective interest calculation does not notice this, so it skips the fallback retries it runs for bad results. A failed solve should get the same retries as a negative or out-of-range rate.

Today the effective interest path takes the result of `BT_MatFkt.NullstelleNewtonPolynom` through `RechnevonAlgErgZuAusg` into `decEffektivzins`. It then checks `decEffektivzins < 0 || decEffektivzins > intAuslaufFehler && restnominalRundung != 0` to decide whether to add `restnominalRundung` to `zahlungMonatlich[0]` and solve again. A second check of the same shape follows that retry. With a nullable decimal, a null makes every comparison on `decEffektivzins` in these checks false. So a failed solve, which the solver now reports as null, would fall through both checks as if it were a valid rate.

I will add an explicit `decEffektivzins == null` test at the front of both conditions. Putting it before the `&&` clause means a null triggers the retry whatever `restnominalRundung` is, just as a negative value already does. It still needs a look whether `RechnevonAlgErgZuAusg` passes a null `dec0` through as null rather than throwing. A test should feed in a payment plan where Newton hits its iteration limit and check that the fallback branches run.